This import form for offline cards no longer builds against the current versions of the shared UI framework and the service proxy. Several names are now ambiguous, because more than one imported namespace provides `GlobalClass`, `LabelText` and `EventAndDelegate`. Two toolbar buttons the form asks for are no longer offered. The import service call no longer matches the proxy's signature. I want the form to compile and behave as before: the toolbar offers Cancel, Help and a close button alongside Save and ImportFromExcel, the Excel import reports failures the same way, and the selection and lookup controls keep reacting to user input.

Today the form pulls in a broad set of namespaces. Among them are `QUADEDOR.SYS03.TDS.P02`, `SOLRIFEN.UI.UserControls.I` and `SOLRIFEN.UI.Common.XC`, on top of `QUADEDOR.Global` and `SOLRIFEN.UI.UserControls`. It refers to `GlobalClass` and `LabelText` unqualified. It wires its controls with delegates written as `EventAndDelegate.X`, for example `ComboxSelectChangeHanlder`, `TipCOntrolSelectChanged`, `TipControlEventHanlder1` and `TipSelectEventArgs`. The proxy's `ExeImpOfflineCard` is called with `msgloc` and `msg` passed by `ref`. `GetButtons` asks for `ToolButton.Exit` and `ToolButton.Place`.

The likely cause is that the framework now exposes some of these names in more than one place. Once several namespaces are in scope, the compiler can no longer pick a single `GlobalClass` or `LabelText`, and the short `EventAndDelegate.` prefix probably resolves to more than one thing. Sibling forms in the same namespace are hitting the same problems. There is also a signature change: the proxy now declares the message location and message text as `out` parameters, so the `ref` call no longer binds. The `ToolButton` set has probably been renamed, since other forms are moving from older names to `Close`, `Add` and `Refresh`.

My fix has three parts. First, I drop the three usings this form doesn't need. Second, I pin `GlobalClass` and `LabelText` to `QUADEDOR.Global` with using-aliases, so every existing unqualified use keeps compiling unchanged. Third, I write the delegate and event-args types out in full under `SOLRIFEN.UI.UserControls.EventAndDelegate`.

I could have used aliases for the delegates as well. However, the sibling forms qualify them in full, and doing the same keeps the handlers readable and consistent. The handlers that already use bare `TipControlSelectHanlder` and `TipControlEventHanlder1` resolve fine through the existing `using SOLRIFEN.UI.UserControls.EventAndDelegate;`, so I leave them alone.

For the import, I switch `msgloc` and `msg` to `out` and keep `offlineCardList` as `ref`. Any values the variables held before the call are now ignored, because the callee must assign them. The comment above the call still describes the behaviour accurately: a value of 1 shows the generic "import failed" message, and any other value shows `msg` as returned. I keep the surrounding flow as it is: the grid is rebound to `offlineCardList` and the waiting dialog is closed.

The toolbar becomes Cancel, Help and Close. `Close` takes the place of `Exit`. `Place` has no obvious counterpart in the current set, so it goes away. Before removing it, I still need to check whether any button-click handling in this form branches on `Place` or `Exit` by index or enum. `SelfDefineButtons` stays the same, with Save and ImportFromExcel. The related designer and sibling forms also move from `ControlEditMode.Add` to `NewEdit` and to new `ValidType` names. If this form's designer file still uses old enum members, it needs the same treatment.

To test this, I would start with a clean build of the form. Then I would check that the toolbar shows exactly Cancel, Help and Close plus the two custom buttons, and that Close shuts the form. On the import, I would check that a failure with location 1 shows the generic message and any other location shows the service text. Finally, I would check that choosing a company, factory, product, physical warehouse or area still triggers the corresponding handlers.